This events service needs to use types from the server's own CalDav namespace. Importing that namespace makes calendar names such as CalendarModel, CalendarType and CalendarViewPeriod ambiguous, and the build breaks. Those names should keep meaning the contract calendar entities.

Today the file resolves CalendarModel, CalendarType and CalendarViewPeriod through its import of TORTELIO.Storage.Server.Contracts.Entities.Calendar, and that import is the only source of those names. I now need TORTELIO.Storage.Server.CalDav in scope here. That namespace probably declares types with the same three names, so the compiler raises ambiguity errors. I could qualify every use in the body, but that touches many lines and is easy to miss in one place. File-level aliases that pin each name to the Contracts.Entities.Calendar type leave the body untouched and keep its meaning.

I still need to check the body for any dotted CalDav.X reference. Inside namespace TORTELIO.Storage.Server.Services.Impl.Events, the name CalDav can now bind to TORTELIO.Storage.Server.CalDav instead of the external CalDav library. DavCalendarService in the same namespace needs a global alias for exactly this reason. The using directive for CalDav.Server.Contracts sits at file level, so it should still resolve. Other files need similar alias fixes. The test is that the solution builds and that calendar mapping still produces the contract entity types unchanged.